In the read path of Recipe's serialization, the local variables have generic names: database and database2 for the two lookup tables, and referenceSerializer and referenceSerializer2 for the loop items. Because of this, the ingredient loop and the special-effect loop look almost the same, and it is easy to mix up which database goes with which reference list. The locals should have names that say what they hold. Behaviour must not change: the same lookups, the same dropping of missing names, and the same error messages.

When the serializer is in Read mode, the method fetches two databases through Databases.GetDatabase, one for RecipeIngredientDefinition and one for RecipeSpecialEffectDefinition, both with the argument false. It then loops over ingredientReferences and specialEffectReferences. For each reference it calls TryGetValue on the Name. A match goes into resolvedIngredients or resolvedSpecialEffects. A miss is logged through Cyrotor.Diagnostics.LogError and the entry is dropped, as the existing comment says. The locals are called database, database2, referenceSerializer and referenceSerializer2. Besides the types, only the collection names and messages tell the two loops apart, so a misplaced "2" would go unnoticed when someone reads or edits this code.

I'm doing a pure rename. The databases become ingredientDatabase and specialEffectDatabase. The loop variables become ingredientReference and specialEffectReference, matching the collections they iterate. The resolved lists already use this ingredient/special-effect naming, so the new names follow an existing pattern instead of adding a new one. I'm not extracting a generic helper to merge the two loops, even though the code invites it: each loop logs its own message, and the resolved lists feed code further down that I'm not touching. Folding the loops together is a bigger change than this readability fix needs.

Each renamed variable is used inside its own method body and loop scope, so the rename stays local. I have to replace every use, including the ones inside the new object[] argument arrays passed to LogError, or the code won't compile. The format strings stay exactly the same. So do the GetDatabase calls, the false argument and the order of the loops. Nothing else in the project should refer to these names, since they are locals.

No behaviour changes, so no new test is needed. An existing round-trip test, if there is one, should still pass. It would be worth checking that such a test covers a recipe whose saved references include a name that is missing from the database. The expected outcome is that the entry is dropped and the matching error is logged, separately for ingredients and for special effects. That would catch an accidental swap between the two databases.